The first "local" row in the API, secure API and image host tables is an empty string, so picking that host type points every request at nothing. Developers need that row to reach a locally running game server, and the address should come from configuration rather than being hard-coded.

Today the first entries of API_HOSTS, SSL_API_HOSTS and IMG_HOSTS in HTTPRequest2 are empty strings. The comment asks that these tables follow the same order as the HTTP_HOST list in GameWebAPI, so index 0 is the on-device local row, the same slot HTTP labels 端末ローカル. HTTP is getting a static LocalHost property that reads the GAME_API_HOST environment variable, expected to hold something like "127.0.0.1:port". I prefix it with "http://" in all three tables so they share one source of truth instead of duplicating an address. The secure-API row also uses plain http, because a local server probably does not terminate TLS.

One edge case is an unset variable. LocalHost then returns an empty string, so the entry becomes just "http://", which is no longer blank and will fail differently. A test should check that with GAME_API_HOST set, index 0 of each table is "http://" plus that value. It should also confirm the other rows keep their existing values.